Nearest-neighbour recommendations come out wrong. The neighbourhood cache is sorted by user instead of by similarity, so the "most similar" neighbours are arbitrary. The SVD-trait weighting gives distant users more influence than close ones. The cache is static, so separate recommender instances share and overwrite each other's neighbours. Predictions should weight and rank neighbours by genuine closeness.

In this file the SVD-based code computes a Euclidean distance between two users' trait vectors and adds it straight into the per-rating vote, keyed by the neighbour's rating for item i. A larger distance therefore adds more weight, which is backwards. I will map the distance to 1/(1+d). That gives 1 for identical traits and falls toward 0 as users move apart, and it cannot divide by zero the way 1/d would. When the neighbourhood is built, temp is ordered by x.Key, which is the User, so "top neighbours" are not ranked by similarity. It has to order by x.Value, descending.

m_dNeighborhood is static, so every instance shares one cache. A second metric or dataset would reuse stale neighbours, and I will make it an instance field. The same key-versus-value sort and the static cache probably recur in the other similarity classes, so they need the same fix. A test should check that the first cached neighbour has the highest similarity and that two instances keep separate caches.